Pausing and resuming early in a race, before the score reaches 400 while the extra enemy cars are still inactive, breaks the resume: the enemy cars cannot be found. Resume should work at any point in the race, and those enemies should drive normally once they appear.

Right now playpause looks up its enemies by name with GameObject.Find("enimy1") and "enimy2", both in Start and again inside the resume path. Find only returns active objects, so if the resume button exists before the extra enemies are switched on, enemy1 and enemy2 end up null. The resume code then calls GetComponent on the result of a fresh Find, which fails while the cars are still inactive. The score component appears to hold references to these cars as enimy1 and enimy2, probably because it activates them itself, so I'll take the references from there in Start. That avoids depending on the cars being active. I'll also have resume use the stored fields instead of searching again.

The test needs to pause and resume before setting score.t to 8010. So I'll tap pause, run a frame, and call resuming.OnMouseDown while the enemies are inactive. Only then does it push the score past the threshold and carry on with the pause checks it already makes. I still need to confirm that the score fields are assigned before playpause.Start runs.